In the education center, the theme 2 and theme 3 buttons show each other's titles, and so do experiment buttons 5 and 6. Each still opens the page its label names, so it works, but the order on screen is wrong. Each button should carry its own number's title and open its own page, so the menus read in order.

Right now GuiEducationCenter.Start gives theme2Button the Theme 3 string and theme3Button the Theme 2 string. It does the same swap for experiment 5 and 6. The menu builder then hides this with the themePages and experimentPages arrays, which send each button to the page its label names. The buttons behave correctly, but the second slot says "Theme 3", and the comment only describes the swap. I could keep the swap and reorder the slots instead. It is simpler to drop both halves: assign each button its own string and build "ContentTheme" + i and "ContentExperiment" + i straight from the loop index, so the two mapping arrays go away.

Both places have to change together, or the labels and pages fall out of step. The existing test clicks theme1Button, and theme 1 was never swapped, so it proves nothing about this. I'll have it check that theme2Button/Label reads "Theme 2", then click it and expect the "Theme 2: Finding oil" header, with theme1Button hidden afterwards. Experiments 5 and 6 probably deserve a similar check.